The client list lookup has no tests, while the account list next to it already does. The client list is the call that lists a firm's clients for the front end, filtered by mode, and a branch-code login should only see clients in its own branch. Add tests that pin down four things: it returns only the logged-in firm's clients in order, it reports which clients are active, it keeps a branch login to its branch, and it reports a closed connection the same way the other lookups do.

The test class already covers getAccountlisttable. Those tests seed a table with SQL, log in through Db.Login, and compare a column with the Col helper, and I can follow the same pattern. getClientlisttable takes a mode number, paging and filter strings, an order clause, a database-type string ("ORACLE" here) and the login object. What it returns for each mode, and which columns it aliases, is not yet pinned down anywhere. I need to check the implementation to confirm the column names PARTY_CODE, ACTIVE and PAN. I also need to confirm that mode 2 means all clients, mode 3 means active only, and mode 9 means branch-restricted.

I'll seed clientmst with three rows. C1 is active with a PAN in branch 01. C2 is inactive in branch 02. C9 belongs to another firm, 0002, and it should never appear for the default login. In mode 2 with " order by party_code" I expect C1 then C2, with ACTIVE values "1" and "0" and the PAN on the first row. gcErrormessage should read "No of Records : 2". Mode 3 should return only C1. These values live in clientmst, so the test sets them directly rather than depending on fixtures, and it writes the ordering in the order clause so the result does not depend on default row order.

For the closed connection I'll reuse the existing Closed() helper. The method should return null and set the standard "Connection to the Database could not be established - ERROR:99" message, which keeps it consistent with the other lookups.

The branch case needs a dt_branchlogin row mapping user 'datum' in firm 0001 to branch '02', with every filter flag at 0. Then I log in with Db.Login("C02", true). I delete the branchlogin row right after login, because the restriction should be captured on the login object at login time and not re-read on every query. Without that row the query would have no branch to filter on, and C1 would appear. Mode 9 should then return only C2. The test file is the only thing that changes.